Entity classes are referred to by name through several different static members depending on where the code lives. In this AKUZ server file it is `entityName`, elsewhere it is `EntityName`, `FullName`, `ClassName` or `FULL_ENTITY_NAME`. Anyone writing a query, a `QueryValue`, a `StepAs` path or an apartment lookup has to remember which spelling a given class exposes, and the mix gets in the way of moving to one convention across the generated entity classes. All entity-name references in this file should use `_Entity`, the single convention being applied across the codebase, and query and lookup behaviour must stay the same.

In this file the code that loads realisation items builds several queries and lookups from the static `entityName` member of entity classes. `searchQuery.EntityName` is set from `DESTINATION_EXECUTE_ELEMENT.entityName`. The `QueryValue` that picks the first matching post, with `Top` set to 1, uses `POST.entityName`. The prep-code lookup builds its `QueryValue` with `BILL_OF_GOODS.entityName`. The indexer on `targetAppartment` is keyed by `DESTINATION_EXECUTE_ELEMENT.entityName` and `HOSPITAL_DESTINATION_LEK_COMPONENT.entityName` together with an ID. The five fetch paths on `hDest` cast through `new StepAs(EMERGENCY_EVENT.entityName)` before walking to movement and episode attributes.

The trouble is naming, not behaviour. The same idea is spelled `entityName` here, `EntityName`, `FullName` or `ClassName` in some other files, and `FULL_ENTITY_NAME` in others. Other parts of this same change are moving those to `_Entity` as well: `WORK_SCHEDULE_ITEM.FullName`, `RESOURCE.ClassName` passed to `ChoiceOperand`, `DOCTOR_VISIT.EntityName`, and `ROUTE_RECORD.FULL_ENTITY_NAME` all become `_Entity`. My job in this file is the local part of that rename: every `X.entityName` becomes `X._Entity`.

I keep the change purely mechanical. I could add a helper or keep both spellings side by side, but that would defeat the point of having one convention. Each call site takes a plain entity-name value, whether it is `Query.EntityName`, the `QueryValue` constructor or initializer, the apartment indexer, or the `StepAs` argument, so swapping the member should not change any query text. Since other files in this change compare against `group.Entity.FullName` and pass `_Entity` where `ClassName` used to go, `_Entity` probably holds the same full entity-name string the old members did. I still need to confirm that for each class used here, especially `HOSPITAL_DESTINATION_LEK_COMPONENT` and `EMERGENCY_EVENT`. If `_Entity` returned a short name where `entityName` returned a qualified one, the apartment lookups would quietly return null. The comment near the barcode code already says a component not found in the apartment stays null, so that failure would not raise an error.

The lookup edge cases stay as they are. The component is still resolved only from objects already loaded into the apartment. The post lookup still takes the first row. The prep-code cache still queries again for codes it has not seen. I am not touching any of that. The `StepAs` paths matter most, because a wrong cast name would break the fetch at run time or return empty values for the movement and episode dates and the chamber.

Beyond this file, every entity class used here has to expose `_Entity`. That is probably handled by the generated entity code that also changes. I should search the project for any remaining `.entityName` usages, plus the other variant spellings, so that nothing still depends on members that may be removed. Whether the old members stay as aliases still needs a look. If they go away, the compiler will flag any leftovers, which is a useful check.

For tests, the key point is that for each entity used here, `_Entity` equals the value the old member returned. A test should check that the query built for `DESTINATION_EXECUTE_ELEMENT` targets the same entity as before. It should also confirm that an apartment indexer lookup by `_Entity` and ID finds a preloaded `HOSPITAL_DESTINATION_LEK_COMPONENT`. Finally, fetching `hDest` with the `EMERGENCY_EVENT` cast paths should still fill in the movement-division-card and medical-episode dates.